The pipe client's read paths, both the synchronous and the async receive methods, take the bytes of a complete pipe message and copy them into a second MemoryStream, seek it, and pull the array back out before decoding as UTF-8. The extra copy does nothing useful. It makes the code harder to read and allocates twice. The response decoding should be simplified so each read decodes the collected bytes directly. The returned string should stay the same, and the pipe should still be closed and disposed before the method returns.

Right now each read method loops on `_clientPipe.Read` (or `ReadAsync`) into a 1024-byte buffer until `IsMessageComplete`, writing into a MemoryStream. After the loop it calls `ToArray`, writes that array into a fresh MemoryStream, seeks to the start, calls `ToArray` again, and decodes that with `Encoding.UTF8.GetString`. The comment in the sync version even admits the second stream leaves the bytes unchanged. The sync method also names its read buffer `sbResponse`, which looks like a leftover from a StringBuilder, and later reuses `buffer` for the assembled array. That naming is confusing.

I'll decode `ms.ToArray()` directly in both methods and drop the inner stream entirely. In the sync method I'll rename the read buffer to `buffer`. `Close` and `Dispose` on `_clientPipe` keep their place right after decoding, so the connection lifetime doesn't change. The early `string.Empty` return when the pipe isn't connected stays as it is. I'm not switching to `ms.GetBuffer()` with a length. That would avoid one more copy, but `ToArray` is clearer and the messages are probably small. Decoding the whole array at once also keeps multi-byte UTF-8 sequences that straddle 1024-byte chunk boundaries intact, which per-chunk decoding would not.

Alongside this I'm tidying nearby files: inlining the unclearly named `bothTypesBlubb` temporary, removing a stray `;;`, and moving a misplaced `#endregion` inside the class. A test should send a multi-chunk message containing non-ASCII characters over a pipe through both the sync and async reads. It should assert the decoded string matches exactly and that the pipe is closed afterward.